The coordinate-system transform helpers in CoordinateSystemTransforms no longer build reliably because the name Matrix4x4 is ambiguous where the class is declared, or resolves to a different 4x4 matrix type that lacks the fields these helpers use (Rxx, Ryx, Sx, Ss and so on). The methods that build or consume our matrix, such as CysGetMat4McsToAbs, GetMat4AbsToMcs, CysGetMat4ABS and CysPoi3MultMat4, should always bind to our own global matrix struct. Their public signatures and numeric behaviour must stay the same, so that existing callers keep working.

Every helper in CoordinateSystemTransforms works on a Matrix4x4 that has the fields Rxx through Rzz for rotation, Sx, Sy and Sz for translation, Xt, Yt and Zt for perspective, and Ss for scale. The methods fill this struct from an NXOpen.CoordinateSystem's Orientation.Element and origin, or read it back in CysPoi3MultMat4. Several of them declare the local without initialising it (for example "Matrix4x4 mat4;" in CysGetMat4McsToAbs and CysGetMat4ABS) and then assign each field. That only compiles for a struct, which confirms the intended type is our own value type with those field names.

The problem is name lookup. The class sits inside an enclosing scope, judging by the indentation, and the unqualified Matrix4x4 there probably now collides with another type of the same name. That could come from a using directive, such as a Matrix4x4 in a numerics or NXOpen namespace, or from a declaration in the enclosing namespace. Either way the compiler reports an ambiguity, or quietly picks the other type. In the second case member access like mat4.Rxx fails because that type has no such field. I still need to check which competing symbol causes this, but the fix doesn't depend on that detail.

The type I want is declared in the global namespace, so I'll spell it global::Matrix4x4 everywhere this class uses it. That covers the return types of CysGetMat4McsToAbs, GetMat4AbsToMcs, CysGetMat4CycToCyc, CysGetMat4ABS and CysGetMat4ByXZ, the locals and "new" expressions inside them, and the parameter of CysPoi3MultMat4. I considered a using alias at the top of the file. It would be shorter, but it sits far from the usage, and it can itself clash if someone later adds another import. Removing or reordering the offending using is also fragile, because other code in the file may rely on it. Renaming our struct would ripple into every caller across the project. The explicit global:: qualifier is local, self-documenting and leaves the public API identical, because callers outside this scope already resolve the same global type.

Nothing about the arithmetic changes. The transpose in GetMat4AbsToMcs, the dot products in CysGetMat4CycToCyc and CysGetMat4ByXZ, and the cross product Z × X that produces Y all stay as they are. The row-vector multiply in CysPoi3MultMat4 still ignores Xt, Yt, Zt and Ss. The definite-assignment pattern still works, because global::Matrix4x4 is the same struct. I have to be thorough, though. If I miss a single unqualified occurrence elsewhere in the file, the build stays broken, so I'll search the whole file for bare Matrix4x4 and not just the methods I remember.

Callers elsewhere shouldn't need to change. Their signatures still take and return the global struct, and the change stays within this file. If another file has the same ambiguity, it will need the same treatment, but that is a separate issue and I'll check it when I build.

For verification, the first check is simply that the project compiles without ambiguity errors. Beyond that, a small test should pin down the behaviour. CysGetMat4ABS should return the identity with zero translation and Ss of 1. Feeding a point through CysPoi3MultMat4 with that matrix should return the point unchanged. Round-tripping a point through CysGetMat4McsToAbs and then GetMat4AbsToMcs for a rotated, translated frame should recover the original point. These cases confirm the qualified type is the same struct the math was written for.